Several bugs in the express send request bill form. A failed delete marks the bill as changed, and a successful delete does not. Fractional quantities in detail rows are treated as zero, so those rows are dropped when saving. Loading quantities from the bill of materials breaks when the result set has more rows than the grid. Over time the form leaks memory and file handles, because the drawing pen and graphics objects are never released and status stamp images are replaced without freeing the old one.

In the delete handler, `BillChange = true` sits in the branch where `BillOld.DeleteBill` returns false, that is, right before the "删除失败" message. So the caller is told the bill changed exactly when nothing changed. When the delete succeeds, the old bill is reset and `Sub_Next()` runs, but the flag is never raised, so whatever checks `BillChange` (probably a list form that refreshes) misses the deletion. The fix is to move the assignment into the success branch next to "删除成功". Nothing else in that handler needs to change.

The save path builds `BillNew.DetailColl` by skipping rows whose `HQtyCol` value is zero. It tests that value with `ClsPub.isLong`. Elsewhere in the same file the quantity is filled with `ClsPub.isDoule(...) * ParQty`, so it is clearly a decimal. A quantity such as 0.5 probably comes back as zero from the long conversion, and the row is silently dropped. Switching the test to `isDoule` matches how the value is written. I still need to check whether the code that fills `omodelDtl` reads the quantity through a long conversion too.

In the loop that spreads bill-of-materials usage ("用量") into the grid, the code calls `initGrid()` and then indexes `grdMain.Rows[i]` for every row of `ds.Tables[0]`. If the grid starts with fewer rows than the table, this throws an out-of-range error. Adding rows until `grdMain.Rows.Count` exceeds `i` keeps the existing rows and grows the grid only when needed. That is less disruptive than clearing the grid and rebuilding it.

The paint routine that draws underlines beneath the text boxes creates `myPen` and `g` and never disposes them. Since it runs on every paint, GDI handles pile up. Disposing both at the end is the minimal fix. A `using` block would be cleaner, but calling `Dispose` explicitly after the last `DrawLine` keeps the structure as it is. The one case this misses is an exception thrown partway through drawing, which I accept here. I also have to confirm where `g` comes from. If it is the `Graphics` handed in by the event arguments, it must not be disposed. I will treat it as owned only if the method creates it.

The status display assigns `pic1.Image` from `Image.FromFile` for the Checked, Closed and Deleted stamps, and sets it to null otherwise. Each assignment orphans the previous image. `FromFile` also keeps the file locked until that image is disposed. A small helper that swaps in the new image and then disposes the old one fixes all four call sites the same way. The order matters: the box must hold the new image before the old one is disposed, so the control never paints a disposed image. Passing null clears the stamp and frees it.

For tests, I want to check four things. Deleting a bill successfully sets `BillChange`, and a failed delete leaves it unset. Saving a row with quantity 0.5 keeps the detail, while a row with zero is still skipped. Loading a bill of materials with more lines than the initial grid fills every row without throwing. Repeatedly switching a bill between unchecked, checked and closed states leaves the image files unlocked and stops the handle count from growing.